The Solid wrapper keeps a managed copy of every region passed to extrude, along with its bottom and height, and each new solid gets a bound data object. Nothing probably ever reads that data back, so it only adds memory and bookkeeping. Color also offers constructors for true RGB colours that this wrapper should no longer provide. I want extrude to just validate its input and report success without keeping the body, solids to be plain blocks, and colours to be created by colour index only.

Right now `Solid.extrude` rejects a null or empty region or a zero height. Otherwise it fetches a `SolidData` through `Module1.SolidOf`, stores the region via `Data.Store`, records `Bottom` and `Height`, and returns true. `Module1.eie` binds a fresh `SolidData` to every solid's memory. I need to confirm that nothing reads `SolidData` back. If that holds, I can drop the class, `SolidOf`, and the binding, and let `eie` just return `RawBlock(mem)`. `eif` stays empty. `extrude` then becomes a single expression that keeps the same validity check: `reg != null && reg.len() > 0 && height != 0.0`. Its return value does not change for any input. A negative height still counts as success, and `z` is now ignored. I'll state in the doc comment that the body is not kept, so no caller assumes it can get the geometry back later.

For `Color`, I'm removing the `(byte r, byte g, byte b)` constructor, which called `Module1.eig`, and the `System.Drawing.Color` overload that chained to it. Only the index-based construction remains. This is a breaking public change, so I still need to search the project for callers of either constructor and move them to a colour index. I also need to check whether `eig` becomes unused. Tests should cover `extrude` returning false for null, empty, and zero-height input and true for a valid region. They should also check that creating and disposing a Solid still works now that it is a raw block.